The menu tests check more than the features they are meant to guard. The partner test checks both sides of each unlock threshold. The cat-dressing test has to switch off a session-only hat toggle that no reset restores, then put it back by hand. I want this file cut down to the behaviour that matters: partner menus and buttons at the unlock counts where they open, and the tweet gem award. The dressing check should go, so tests no longer depend on leftover session state.

Partners_MenusAndButtonsFollowTheUnlockCount currently restarts at 3, 4, 9 and 10 unlocks. At 3 it expects no first partner menu and both Wolf2 and Wolf3 not clickable. At 9 it expects no second partner menu. The 4 and 10 steps already cover the menu appearing and the buttons opening: menu 1 exists and menu 2 does not, Wolf3 is still not clickable, Lock2 is shown and Lock1 is not. I keep those and drop the 3 and 9 restarts. That makes the partner test shorter, and the threshold logic stays pinned by the checks at the counts where things first open.

Cats_DressTheChosenCat_FluffyAndNormalFollowTheToggles sets Variables.isHatOn to false and restores it to true in a finally block, because no reset puts it back. That makes the test depend on shared session state and on the exact wear text of three cats. I remove it instead of adding a reset for it, because it guards dressing details the menu tests don't need to own. The tweet test ends right above it, so its closing brace has to stay intact. The same trimming fits the other test files: CoreTests drops the MenuManager walk and the per-field bad-value fallback, and StartTests drops the bad-command-line test. Their header comments should stop naming what they no longer cover. The remaining tests must still pass against the reworked MenuScene wiring, where Sender now takes the handler directly.